Building the radio settings byte buffer fails when the radio password has never been set. Nothing fills in that value, so it is usually null, and the write throws. The buffer should still build, with the password bytes left as zeros.

Right now the method that packs the radio settings into the byte array writes RadioPass into bytes 48–63. It does this by passing input.RadioSettings_MenuItemModel.RadioPass straight to Encoding.UTF8.GetBytes. As far as I can tell, no settings page and no Read path assigns that property. So it is often null, and GetBytes throws ArgumentNullException on a null string. That one unset field makes the whole encoding fail. I'll replace null with an empty string at the call. Then bufftmp has zero length, Array.Copy copies nothing, and those bytes keep the zeros from when ret was allocated. That seems like the right default for "no password".

I'm handling it here rather than giving the property an initializer in the model. This method is the one that crashes, and other code probably leaves the property null anyway. A string longer than 16 bytes can still spill past index 63. Array.Copy then either throws or overwrites bytes after 63, depending on how long ret is, which I should check. That case is unchanged here. A test should set RadioPass to null, encode without an exception, and find bytes 48–63 all zero.